Merging an intersection template onto a Synchro network cannot be undone. The node renumbered onto the chosen intersection keeps the template's lanes and volume even after the user asks for undo. The same gap affects optimizations, including the optimizer dialogs that try to roll back a cancelled run. Undo should restore the network as it was before the merge, in one step. A test should show that undoing the template merge brings back the target node's original values.

Today SynNetwork runs its own transactions through BeginTrans, EndTrans and SaveForUndo in the core network base class. None of these is virtual, and none reaches the project. SaveForUndo only records node numbers in the network's own FUndoNodes list. The project's UndoManager never sees those changes, so PerformUndo has nothing to restore after a merge or an optimization. I will make the three methods virtual. A partial SynNetwork then overrides them to also open and close the owning SynProject's transaction. It also tells the UndoManager that a node is changing the first time that node is saved, and only if the node exists. I do the undo recording in the Synchro-side override, not in the core base class, because the base should not depend on SynProject. The merger itself does not call SaveForUndo on the nodes it touches. So the merge path marks the whole network as changing with ChangingNetwork before MergeNetworks runs, rather than trying to track each renumbered node.

In the template test, the project needs to be created with undo enabled; NewProject appears to take an undo flag for this, though I should confirm it exists. After the merge, the test already checks that node 2's eastbound through volume is 750 and node 1 keeps 300. I'll add a single PerformUndo and assert that node 2's volume is back to 0. That shows the merge is undone as one step. The existing check that a bad file merges nothing should still pass after the undo.